When a SQL Server table declares a column as varchar(max), the Jet file built from it does not get a long-text column for it, so the schema and data copy does not treat it like nvarchar(max). Long non-Unicode text should be handled the same way as long Unicode text: it should become LONGTEXT in the Jet schema and its values should copy across and read back unchanged. Without this, tables that use varchar(max) for memo-style data end up with the wrong column type.

The existing schema test builds a DataSet with one row and a SQL Server CREATE TABLE script, then checks the Jet DDL that results. It covers a bracketed nvarchar(max) column named note, which maps to LONGTEXT, and an nvarchar(300) column, which also becomes LONGTEXT. It has no varchar(max) column. The mapping code probably recognises the nvarchar(max) form, or the length after nvarchar, but not the bare varchar form with max. So a varchar(max) column likely either falls through to a default type or is handled in some other wrong way. I still need to check the type-mapping code to see which.

I want the fix to sit where nvarchar(max) is already handled, so that varchar(max) and nvarchar(max) go through the same path. A separate special case would be worse. The bracketed spelling matters because the script already uses it for note. Any check on "max" should therefore work whether or not the type is in brackets. It also has to keep working with the existing rules for length-limited nvarchar columns.

For the test, I add a memo column with the string value "m" to the DataSet and declare it as [varchar(max)] in T's script. I put it after _path, and the DataSet's extra column sits between them. The expected DDL should then end with memo LONGTEXT after extra VARCHAR(255) NOT NULL. The round-trip check through CopyDataToJetDB should return "m" in that position, which proves the data lands in the new column. The U table stays in the script as it is. The companion work that moves the cleanup in the copy routines into finally blocks does not change what this test expects.